Upgrading a plane in the hangar changes nothing once a battle starts. After an upgrade, the plane still enters the level with its un-upgraded durability and cannon shell count. Upgrades cost gold, so the battle should use the plane's saved, upgraded level for both durability and cannon ammo, and a retried level should keep that durability.

When a level button is pressed, Button_Function computes playerBlood from BaseDurable plus GrowingDurable times the CurLevel held in BaseState.dicPlanes. FlyControl computes DDNumZong the same way. That level in dicPlanes is probably the static table value. It does not follow what UpgradeOnClick saves, so an upgrade has no effect in battle. I'll take the level from the locally saved aircraft data in Button_Function (m_DicLocalAircrafts) and from the "Plane_<id>_CurLevel" pref in FlyControl. The formulas stay the same; only the level source changes. There is a separate bug in initGameOver: it reads playerBlood with GetInt, but selectBattle stores it with SetFloat. It should read the float, keeping a default of 200.

In the level-button test, I'll give the hangar 300 gold and press Button_Up before starting. The stored playerBlood should then be 240 where it used to be 220, and after a few frames ZD_zi should read "X 7". In the retry test, a stored 220 should carry into BaseState.playerBlood once moou loads.